IMAP to IMAP jobs misbehave in three ways. After a job finishes, its pause/resume and abort timers keep polling and rewrite the job's state. A nested source folder (one with a parent) fails to open its already-migrated record, because its path names a directory that does not exist. On a machine whose only interface is loopback, for example one talking to an IMAP server on itself, the job decides there is no network and waits. Jobs should stop cleanly, track nested folders, and run against local servers.

The job's main routine ends with a try/catch that only keeps the exception message. Nothing stops m_timerToTrackPauseAndResume or m_timerToKillProcess, so they keep firing after the work is done and can write the job's state again. I dispose both in a finally, null-conditionally, because either timer may never have been created if the job failed early. A finally covers normal completion and the caught failure alike. Putting the dispose calls at each return would miss paths.

CReadWriteMigCentralDb receives strfolderpath as a file name. For a nested folder that path contains backslashes, so the store looks inside directories that were never created. I join the folder levels with '_', which is what Windows-style file name cleaning would produce. I do this at the call site rather than changing the store, because the store's other callers probably pass flat names. The Office 365 engine has the same call and gets the same fix.

CheckNetAvailability returned GetIsNetworkAvailable, which ignores loopback, and it returned false on an exception. A loopback-only machine can only reach servers on itself, so there is nothing to wait for. The check now also passes when every interface is loopback, and it passes when the interfaces cannot be read. Tests should run a nested-folder job end to end against a local IMAP server. They should also confirm that a rerun finds the folder already migrated and that state stops changing once the job returns.